The definition validator checks address book and authentication data against the definition file, but cannot check any of the administrator settings. The administrator data (administrator details, date and time, fax lines, power, weekly timer, working-day calendar, TCP/IP and DNS, TCP socket, Windows network) can therefore be edited and written without a definition check. Each of these sections needs a check that reports every failed item at once, not just the first. An administrator screen and its tree node, whether or not the screen is open, should then agree on whether the data is valid.

Today the validator module keeps one definition object per checked area, such as DefAuth_AuthSetting, DefAuth_TrackSetting and DefAuth_AuthUserSetting. The initialiser creates them fresh, clears ErrorLists and then loads the definition file from the data folder. Each area gets an overload of Execute that hands the data object and its definitions to a Valid routine. The last one, for CAuthUserSetting, calls AuthUserSetting.Valid, and its summary says the caller should look at ErrorItem_AUTH_USER_SETTING and ErrorStatus on failure. Nothing covers the AdminSetting.Permanent or AdminSetting.Network data objects, so the new administrator screens and the section class behind the tree have nothing to call.

I'll follow the pattern that is already there rather than invent another entry point. I'll add a public definition holder for each new section: CAdmin, CDateTime, CPower, CWeeklyTimer and CWorkingDayInf under DevicePermanentSetting, and CTcpipGeneral, CTcpSocket and CWindowsNetwork under DeviceInfoDetail. Each is created both where it is declared and again in the initialiser, before ErrorLists.Clear(), so a reload never keeps stale definitions from an earlier file. The fax overload uses DefDevicePermanentSetting_Fax. I still need to check that this holder is declared and reset the same way in the part of the module I'm not editing, because otherwise the fax check has no definitions.

These checks are different from the auth ones. A screen must be able to mark every bad field, and a tree node whose screen is closed must reach the same verdict. So each overload calls a Valids routine that collects every failure into ErrorLists instead of stopping at the first. Overloading Execute by parameter type keeps the calling side uniform. The one exception is the TCP socket check, which also takes the CDevice, because its rules probably depend on the device itself. That makes it a two-argument overload, not a type-only one.

The weekly timer and working-day calendar are list data, and their failures are recorded against a position through ErrorArrayPoint. So those overloads reset ErrorArrayPoint to 0 before checking, and an earlier list check cannot leave an offset behind. I also reset it for TCP/IP general and Windows network, since the DNS and SMB entries may be indexed the same way. Admin, date/time, fax, power and TCP socket don't touch it. I should confirm that their Valids routines never read ErrorArrayPoint; otherwise they need the same reset. Whether the Valids routines clear ErrorLists themselves, or rely on the caller, also needs a look, so that failures from two sections are not merged into one list.

Related work elsewhere: the section class must map each administrator tree node to these overloads. The utility's SettingDefaultCollection fills the weekly timer to seven days and the LDAP list to five servers before checking, so an entry the device leaves out still gets checked with defaults. Windows network names are upper-cased by UpdateSmbData before writing, and the check should see the same values the device will get.

Tests should pin down a few things. After InitValidater, each new overload returns true for default data. A single bad field in each section returns false, with that field in ErrorLists. Two bad fields in one section both appear. A weekly-timer failure on a later day carries that day's position, and a second check starts again from 0. The TCP socket check gives different answers depending on the device passed in.